Every UI test class (town, rune, shop, deck, menu) carries its own copy of the same object lookup and tap-and-wait helpers, and the copies have drifted in signature and behaviour. Tests should share one definition so that any future change to how a tap settles applies everywhere.

Right now TownTests has a private Find<T> over Object.FindObjectOfType and a Tap(UIButton) that taps, asserts that M2Web._IsConnect clears within 600 frames, runs 30 more frames, and asserts that EngineLoop.LastException is null. RuneTests, ShopTests, DeckTests and MenuTests each repeat this with small differences. Rune's version takes an optional button and falls back to Input.FeedTap. Deck's waits 30 + WebCardData._Count frames. Menu splits the work into Settle and TapScreen. I'm folding all of these into the shared TestGame static class as Find, Tap(AutoSpriteControlBase c = null, int frames = 30) and Settle(frames), and pulling them in with using static TestGame.

Putting them in TestGame is better than a base class, since the test classes don't inherit from anything and TestGame already holds the common setup. Town's Tap took a UIButton. The shared version takes AutoSpriteControlBase, so Town's callers should still bind, though that is worth a compile check. Deck keeps a thin local Tap that passes its larger frame count. Menu's TapScreen calls become Tap() with no argument. A run of the existing suites should show identical behaviour.